Most dialogs in DialogStore (GPX import, integrity check, map import, nearest track, track simplification, move-to-location, projection settings, map locations) don't end up owned by the host viewer's window. They can slip behind it or lose their parent. They should all be owned by the viewer window, as the POI dialogs already are.

Every entry point outside POI passes the viewer's handle as `Control.FromHandle(hwnd)`. That only finds windows that WinForms created itself. The viewer is probably a native host window, so the call likely returns null, and `Show`/`ShowDialog` then run with no owner. The POI class already solved this with a private `OwnerWindow` that wraps the raw handle as an `IWin32Window`. I'll move that class into `Tools` as a private nested class, expose it through `Tools.Owner(hwnd)`, and switch POI and every other dialog entry point to use it. Copying the class into each file, or exposing the type itself, would spread more surface than one factory method.

`Tools.EnableWindow` still uses `Control.FromHandle`. It probably has the same blind spot and needs a look, but that is a separate question. A zero handle is simply wrapped as-is. A test should check that each dialog's native owner equals the passed hwnd, and that modal dialogs block the host until they close.